User-facing DMS messages are prefixed with a message number, but the call sites pass bare integer literals such as 68 and 76 to MakeMessageNumber. Nobody reading the code can tell which message a number means, and numbers can drift or clash unnoticed. Every call site should refer to its message by a meaningful, centrally defined name, and the numbers users see should not change.

In this file two messages get their prefixes from magic numbers. The confirmation that asks the user to convert outdated Saperion links calls OiUiGlobals.Messages.MakeMessageNumber(68). The warning shown when only some of the links could be converted calls it with 76. Other services do the same with 51, 72, 952 and 959. The numbers say nothing about what they mean, and the true list of message IDs is scattered across the call sites. I will replace each literal with a named member on OiUiGlobals.Messages: SaperionLinksConversionConfirmation and NotAllLegacyDocumentLinksConverted here, and DmsActionNotYetFinished, RemoveDocumentOnCancellation, ErrorAddRevisionInfo and ErrorNoApplicationProfiles elsewhere.

Those members presumably need to exist on the Messages class with the exact same values, because any change would alter the prefix users see and support staff look up. I am not changing the message text or the MakeMessageNumber signature. The DEV-NOTE saying a DB number is hard-coded refers to a separate value, so that value stays as it is for now. A useful test would check that each named member keeps its old numeric value, for example that SaperionLinksConversionConfirmation is still 68 and NotAllLegacyDocumentLinksConverted still 76. It could also check that the formatted prefix is unchanged.